Several scripts still carry clumsy leftovers: integer arithmetic wrapped in float rounding and cast back to int, redundant casts around Mathf.Min and vector maths, and component lookups written as typeof plus an explicit cast. It all works, but it is noisy and hides what the code is meant to compute. I want these spots written in plain, idiomatic C# for Unity, with no change to level progression, menu page count, colour count or block and button setup.

In the game class, PlayNext clamps the next level with Mathf.Min and casts the result to int. The start-up code computes lastMenuScreen through Mathf.Floor and a cast. The colour setup does the same with currentLevel / 12. Since currentLevel, GAME.levels and the MENU sizes are probably all ints, each division is already integer division. Mathf.Floor only turns the int into a float and floors a value that is already whole, so the cast back is noise. The comment's example, 72 / (3*4) - 1 = 5, holds either way. I still need to confirm that GAME.levels and MENU.cols and rows really are ints. If any of them is a float, dropping Floor would change the result or fail to compile.

Mathf.Min has an int overload, so that cast can simply go. For components, go.GetComponent<FlyingBlock>() returns the typed component directly, and it behaves like the typeof form, including returning null when the component is missing. The truthiness check on fb in the click handler keeps working. In the colour code I also use currentLevel directly instead of game.currentLevel, which assumes the field is static on this class, as its use elsewhere here suggests.

The same cleanup belongs in the menu script's MissionButton and TextMesh lookups. In the scroll script I can drop the (Vector3) cast on d, which is probably already a Vector3. I must check that, because mixing Vector2 and Vector3 in += would not compile cleanly. To check behaviour, the first and last levels should still clamp the same way, the menu should still have the same last page, and colours should still rise by one every 12 levels and stop at 8.